The main menu script uses names that hide what they mean. The static flag that makes the first-launch setup run only once per app launch is called `controleboolean`. The screen-scaling helpers keep their intermediate value in a variable called `num`. Rename these so the code says what it does, with no change in behaviour. The test harness writes to the flag directly, so it must keep working after the rename.

Today `controleboolean` is a public static bool that starts out true. On the first Start in a launch, the menu writes "TurnControl" as "steering" to PlayerPrefs and sets up the sound default. It mutes AudioListener when the stored value is Off, then clears the flag so this runs only once. The name says nothing about any of that. It looks tied to `iscontrole` next to it, which it is not. I am renaming it to `isFirstStart`, which matches the doc comment's "once per app launch". In `GetHeight` and `GetWidth`, `num` is the given value expressed as a percentage of the 480 and 800 reference sizes, so `percent` is the right name. The arithmetic stays exactly as it is.

The flag is public and static, so other code can reach it. The test driver resets `MainMenuNew.controleboolean = true` after clearing PlayerPrefs so the first-start branch runs again. That reference has to be updated in the same change. I'll search the project for any other uses before renaming. The same cleanup covers similar unclear names in LevelManager, LevelsMenuScript, HelicopterAnim and SelectionMenu. None of this adds behaviour, so the existing tests should pass with only the driver's reference to the flag updated. The key case is one that resets `isFirstStart` and checks that TurnControl comes back as "steering" and the stored sound state is applied.